In the received meeting requests page, the tap handlers and the list selection handler each store the tapped or selected request in a local variable named `empty`. The name implies the opposite of what the variable holds, which is a real `ReceivedRequest`. That makes the confirm, reject, pending and item-selected handlers confusing to read and easy to misjudge when someone maintains them. I'd like the variable in each of these handlers to have a name that says what it holds. The page's behaviour should not change at all.

Each of the four handlers (`Confirmed`, `Rejected_Tapped`, `Pending_Tapped` and `MainList_ItemSelected`) gets a `ReceivedRequest` and keeps it in a local called `empty`. The first three get it by casting the sender to `CustomRenderers.StorageImage` and reading its `BindingContext`. The fourth uses a pattern match on `e.SelectedItem`. Each handler then pushes a page. `Confirmed` and `Rejected_Tapped` push `CancelMeetingRequestPage` with "Confirm" or "Cancel". `Pending_Tapped` builds a `DelegatesModel` from `FullName` and `Convert.ToInt32(Id)` and passes `Meeting_req_id` to `SendMeetingRequestPage`. `MainList_ItemSelected` pushes `ReceivedRequestDetailPage`. The logic is fine. Only the name is misleading, because `empty != null` reads like a contradiction.

I'll rename the local to `receivedRequest` in all four handlers, since it matches the type and says what the variable is. The name is local to each method, so nothing outside the file should depend on it. I'll replace every use inside each method, including the pattern variable in `MainList_ItemSelected`.

I'm keeping this purely a rename and not mixing in fixes. The existing comments point out that `(sender as StorageImage)` throws before the null check when the sender has a different type, and that `Convert.ToInt32` can throw on a bad `Id`. Both stay exactly as they are, and so does the comment about clearing the selection. Changing to a pattern match or `int.TryParse` would alter behaviour and belongs in its own change. A test doesn't need to pin down anything new. Tapping each image and selecting a row should still open the same pages with the same arguments, and a clean build confirms that no old references to `empty` remain.